The APHAB add-in's chart code no longer builds now that the project references the newer ZedGraph 5 library. The old chart API it was written against has been renamed or restructured. It also no longer compiles because of a type-name clash with Windows Forms. The charts need to work again and look as they did before:

- percentile labels and "S" markers in their places
- aided/unaided response curves and benefit lines at the right x positions
- printed titles and norm suffixes
- bars hidden when every score is zero

Clinicians rely on these graphs to read a patient's APHAB results.

Right now the graph-building methods use the older ZedGraph object model throughout:

- Text annotations are `TextItem` objects with `AlignH`/`AlignV` set directly on them.
- Their fill and frame are switched off through `Fill.IsFilled` and `FontSpec.IsFramed`, and they are added to `myPane.TextList`.
- The pane frame is turned off with `IsPaneFramed`.
- The title is assigned as a plain string.
- Axis range and text labels are set directly on the axis (`Max`, `Min`, `Step`, `TextLabels`, `ScaleFontSpec`).
- Curves are held as `CurveItem`, including the bars.

ZedGraph 5 moved all of this:

- Text becomes `TextObj`, with its alignment under `Location`.
- Fill and border use `IsVisible`, and the annotations go into `GraphObjList`.
- The pane border is `Border.IsVisible`, and the title is an object with a `Text` property.
- Scale settings live under `Axis.Scale`, with `Step` becoming `MajorStep`.
- Tic placement between labels is `MajorTic.IsBetweenLabels`.

So this is mostly a mechanical mapping, and I want each call to keep its meaning rather than be reworked.

A few points are not purely renames. In ZedGraph 5, `Line` and `Symbol` are not on the base `CurveItem`, so the places that set `Line.Width` or hide the symbol need the result of `AddCurve` typed as `LineItem`. The bar chart is different again. It currently hides all-zero series by switching off `Line` and `Symbol`, which do not describe a bar. For `BarItem` the equivalent is hiding `Bar.Border` and `Bar.Fill`, so an all-zero series still disappears. `BaseDimension` now takes a float and `dimension` is probably a double, so it needs an explicit cast. ZedGraph 5 also introduces its own `Label` type. That makes the Windows Forms `Label` ambiguous here and in at least one other file, so I'll alias it to `System.Windows.Forms.Label` rather than qualify every use.

The subtle one is text axes. In ZedGraph 5, a curve on a text axis is placed at ordinal positions 1, 2, 3 unless told otherwise, ignoring the X values it carries. That matters for the aided and unaided response curves, and for the benefit runs whose points carry explicit X values (the benefit letters are placed at `list[nn].X`). Without a fix, a benefit run starting mid-axis would slide to the left edge and separate from its letters. I'll set `IsOverrideOrdinal` on those line curves.

The percentile curves and the patient score curve are built from a null x array. Their ordinal placement is what was intended, so I leave them alone rather than set the flag everywhere.

Behaviour I want to keep unchanged:

- The y-axis top of 109 on the subscale chart.
- The printed benefit chart changing to 10-point steps after `AxisChange`, which keeps the -100 to 100 range while printing finer steps.
- The norm name appended to the title only when printing, now via `Title.Text +=`.
- The two-aid "O - … X - …" title.

The text markers must still sit at i+1 on the text axes, and the percentile labels at x = 4.

A test should open the analysis tab on a known record and check:

- the pane titles through `Title.Text`, including the norm suffix after switching norms
- the bar values for each condition
- the Y value of the first point of the "Benefit" curve
- that the benefit and response curve points keep their X values rather than being renumbered

Checking that annotations land in `GraphObjList` at the expected coordinates would catch a silently dropped label.